The Lucene caching module does not build: inside the module's namespace, the type of the surrogate taxonomy writer property does not resolve to the Lucene.Net facet type it means. The module needs to compile again so its bucket state-transfer behaviour can be exercised by tests.

The class declares SurrogateTaxoWriter with the partly qualified name Lucene.Net.Facet.Taxonomy.Directory.SurrogateDirectoryTaxonomyWriter. That name sits inside namespace Alachisoft.NCache.LuceneCachingModule, so the compiler looks up `Lucene` through the enclosing namespaces first. If any enclosing namespace has a member called `Lucene`, that match wins before the Lucene.Net library's root namespace is reached, and the lookup fails. The same kind of problem probably shows up in a sibling file that names Lucene.Net.LuceneStateTransferInfo. A using alias declared at the top of the file would also resolve from the root, but renaming the clashing namespace would touch far more code. Prefixing the type with global:: makes it resolve from the root with no other change. The file also needs a `using Lucene.Net.Index;` so types from that namespace resolve here.

Elsewhere, other files are being fixed as well: the sibling's state-transfer type reference, and the segment's data type and transfer-status names. A test should build an IndexBucket over a committed index, pull its files through Segment.TransferSegment in chunks into another folder, and check that a reader opened on that folder finds the same documents. That proves the module compiles and its transfer path works.